In the lobby player-status update, the local flag passed as the third argument to LobbyInfo.PlayerStatus is called `welled`, which says nothing about what it means. It should carry a name that reflects its purpose so the code is easier to read and maintain.

The loop over players reads each player's `id` and `ready` value. It maps `ready == 1` to Status.Ready and everything else to NotReady. It then builds a LobbyInfo.PlayerStatus with a boolean that is always false, and passes the list to updateLobbyPlayerStatus. That boolean is named `welled`, and the comment repeats the name. Neither explains that the flag tracks whether the player's detail has been received. I want to rename the local to `hasReceivedDetail` and update the comment. The behaviour stays identical: the value is still the constant false, and the state mapping does not change.

No other files are changing. I should check that the matching field or constructor parameter in LobbyInfo.PlayerStatus, and any callers or readers of it, use the same name, so the terminology stays consistent. No new test is needed, since the logic is untouched. Any existing test that builds PlayerStatus should still compile and should still see the flag as false.